Opening the water level page before any unit is connected crashes the app. The page reads the service 5 custom characteristics, and before a connection these do not exist yet. Users can reach this page, the auxiliary 2 page, the pH page and the shared characteristic helper before connecting. Each of these should simply show nothing or keep its defaults until a unit is connected, and never fail.

In WaterLevel.action the four service 5 characteristics are dereferenced directly through .Value on BLECharacteristics. Before a connection those properties are probably still null, so the page throws a NullReferenceException as soon as it runs action. The shared GetCharacteristic helper reads the same values the same way. I'll null-conditional each access so that a missing characteristic yields a null byte array. The comment then needs to say the cached values are null before a connection. I still need to check that FormulaController.ByteArrayToHex tolerates a null array. Callers of GetCharacteristic already chain with "?.", so null falls through to their defaults.

Aux2 is different. It indexes into the second byte with Substring(3, 2), so it gets an early return when characteristic 1 has fewer than two bytes, and its label keeps its text. A plain "?." would not be enough there. For tests, Phone.Connected should take routes to open before connecting, as a user might. The water level, pH and auxiliary 2 tests use that to show that these pages survive the early visit and still show the right state once connected.